Players whose saved vehicle states were written before more vehicles were added have a saved list that is shorter than the current vehicle list. The new vehicles then have no state. They should appear just as they would for a new player, so later vehicles show as locked.

When stored data exists, GameManager deserializes vehicleBuyStates straight into _vehiclesBuyState and uses it as it is. If the saved JSON has fewer entries than vehiclesList has children, the extra vehicles have no entry. Anything that indexes the list per vehicle probably fails, or those vehicles show up wrong on the selection screen. I want the list padded right after loading, up to vehiclesList.childCount. I'll use the same rule the new-player branch uses: Owned for indices below 7, CoinLocked for the rest. Fixing it once at load is better than adding bounds checks wherever the list is read, and the next save probably writes back the full length.

The test stores an eight-entry array of zeros, reopens the game, crashes, dismisses the NoThanks prompt and opens the vehicle screen. It should check that a vehicle inside the saved range (Broccoli) still renders with its name in the Cost label. It should also check that Eggplant, which sits beyond the saved range, shows LockIcon, even though it was owned earlier in the same test.